Several shared names in the game code are misspelled. Examples are the title line corner table used by the animating title lines, the session level counter, and the splash-shown flag. These typos make the code harder to search and easy to misuse. They should read correctly everywhere they are used, and gameplay behaviour should not change.

AnimatingLines sets its starting corner from DataManager.titlelineTurnVextors, indexed by its sibling index. It then steps that index forward or backward, wrapping at 0 and at the table length minus one. The misspelling lives in the static field on DataManager, so I rename the field itself to titlelineTurnVectors. Every reader then has to follow. There is no forwarding alias or second field. One correctly spelled source keeps things simple, and a missed reference fails at compile time rather than quietly diverging. In this class that means the initial lookup in Start, the wrap check, the reverse wrap, and the final lookup. The logic itself stays the same.

The same pass fixes playedLelelCountThisSession, splaseScreenShowned, titileAnimaiton and playSplaceGlitch. It also fixes their users in the launcher reset, the ad manager, the home screen and the splash controller. Anything else that touches these members still needs a search to make sure nothing is missed. The class name SplaseScreenController stays as it is for now, probably because scenes reference it. A test should confirm the project compiles and that the title lines still start at and cycle through the same four corners in order.